The group-code conversion for customers is hard to read because the local list of codes split from a customer's group_id has a name almost identical to the known-groups field. That makes it easy to mix them up. It should read clearly, with identical behaviour.

Right now the method splits customer["group_id"] on commas into a local called customerGroups. It then loops over each entry and matches it, ignoring case, against the field _customerGroups by customer_group_code. The two names differ only by an underscore, yet one holds raw codes from a single customer and the other holds every known group with its ids. That invites a reader, or a later edit, to use the wrong one. So I'm renaming the local to groups and nothing else. Renaming the field instead would touch more of the class for no gain.

I still need to check the rest of the method for any remaining reference to the old local name, since the compiler would catch it but I want it consistent. Behaviour must not move. A test should pin down that "Retail, 5" yields Retail's id and keeps 5, that an unmatched non-numeric code is dropped without an error, and that the output is joined with ", ".